The shared exception sink in the BraneRa library is still reached as BellaNex in every catch block across the engine, the FTP layer, the views, the PDF engine and the script engine. The name says nothing about what the class does. Anyone reading a catch block has to already know that BellaNex is where exceptions get recorded. The class is getting a name that describes its role. Every call site needs to follow so the solution builds again, and logging has to behave exactly as before: same instance, same severity, same optional argument.

In this FTP engine class, every failure path hands the caught exception to `BraneRa.SingletonProvider<BraneRa.BellaNex>.Instance.Add(ex, status, null)`. The status is either `DalnoNor.MessageStatus.Error` or `Warning`. Some paths raise `Sh?.InvokeStatusChanged` or `Sh?.SendErrorMsg` first, with codes such as -3, -7 and -8. Several return false, 0 or null after logging. The reporting itself is fine. The problem is the type name, which does not say that this is the collector for errors. Because the class in BraneRa is being renamed, these references will no longer resolve. That makes this a required follow-up, not a style choice.

I could keep a type alias or a thin forwarding subclass called BellaNex so the call sites stay untouched. That would leave the unclear name in every catch block, and it is the whole reason for the rename, so I would rather update the call sites directly. I also considered adding a `using` directive for BraneRa to shorten these lines, since other files already write `SingletonProvider<ErrorCollector>` unqualified. That is an unrelated cleanup and I keep it out. Here I keep the fully qualified form and change only the generic argument. Everything else in each call stays identical: the `ex` variable, the Error or Warning severity, and the trailing `null`.

The rename runs across the tree, not just this file. The helper in `JALVORO.Engine.Helper`, the sync handler, several `AlvaDor.Views` classes, the PDF engine and the `MeldaVex.FtpService` client all need the same substitution. Some call `Add` with two arguments and some with three, and I preserve each as it is. `ScriptEngine` is different. It reaches the class directly through `BraneRa.BellaNex.Instance` rather than through `SingletonProvider`, so it becomes `BraneRa.ErrorCollector.Instance`. That suggests the class exposes its own `Instance` as well, which is worth a look in BraneRa to confirm both paths still hand back the same object. I will also search for BellaNex in strings, reflection-based lookups or configuration, because a plain compile would not catch those.

There are a few edge cases. `SingletonProvider<T>` probably keys its cached instance by type. If any code still asked for the old type through a shim, it would get a second, separate collector, and messages would be split between two sinks. That is another reason to leave no alias behind. The `Sh?` null-conditional calls and the return values after each catch are unaffected.

For tests, the behaviour worth pinning down is that a forced failure lands in the collector. For example, make the FTP service creation throw, or make a send throw so `return 0` is reached. The test should confirm that `SingletonProvider<BraneRa.ErrorCollector>.Instance` records that exception with the same severity as before: Error for service creation, sending and receiving, and Warning for the listing paths. A check that it is the same instance as `BraneRa.ErrorCollector.Instance` would guard the ScriptEngine path. Beyond that, a full solution build is the main proof that no reference was missed.